The ciphering library's key-set enum is being cleaned up so that unicast and broadcast keys each have one consistent name. The meter-information mapping in Hes.Models still uses the old unicast spelling, `Globalunicast`, so it will not build against the unified enum. The mapping needs to use the new names so the head-end keeps loading meter keys.

Today the mapping creates a `GlobalKey` for `MasterKey` and `EK_GlobalBroadcast` tagged `Key_Set.Globalunicast`. `EK_GlobalUnicast` and `AK_GlobalUnicast` are tagged `Key_Set.Broadcast`. Each key is null when its hex string is null, and otherwise is built from `Utility.FillBytesByHexString`. Across the project, callers use several spellings for the same idea: `GlobalKey`, `Global_Unicast_Key`, `UnicastKeys`, `Globalunicast`. The enum is being reduced to a single unicast name and a single broadcast name, so `Globalunicast` probably goes away and every use has to move to `Key_Set.Unicast`. The existing comment mentions the tag names, so it changes along with the code.

I am doing this as a strict rename. Each key keeps its current unicast or broadcast tag, and the null checks and hex parsing stay as they are. The odd pairing, with broadcast material tagged unicast and the reverse, is not something I am settling here. It still needs a look, because the decrypt manager picks its encryption key with `FirstOrDefault` on `keySet`. A test should check which key set each mapped key carries and that null inputs still give null keys.